T-MOS.BLL refers to several instruments by its own names, such as TM50, LeicaTPS, Viva, InstrumentTcra1201plus, NTS3002LN, Unknown and NoType. Today only TM30 is understood. Those other names cannot be mapped onto the InstrumentType values, so their brand, system type and precision are lost. Each of these names should resolve to the matching instrument with its full description.

The InstrumentType enum already accepts TM30 as an alias that shares LeicaTSTM30's value, so the description attributes for the TM30 come from the real entry. The names T-MOS.BLL uses for other instruments do not exist in the enum yet. I am adding them the same way, as members equal to the existing values: TM50 to LeicaTSTM50, LeicaTPS to Leica1200, Viva to LeicaTS15, InstrumentTcra1201plus to LeicaTCA1201P, and NTS3002LN to SouthNTS. Unknown and NoType both map to Others. Others then needs a trailing comma. I keep this as aliases rather than duplicating attributes or adding a separate lookup table, so each instrument's data lives in one place. The existing doc comment about TM30 becomes a single plain comment covering the whole group.

One edge case: with aliases, ToString and Enum.GetName for a shared value may return either name. Any code that round-trips names probably needs a look. A test should check that TM50 reports the brand "LEICA". Alongside this, the precision getter needs to copy the attribute's InstruHarAcc and related values, so the test can also check that LeicaMS60 and LeicaTS15 report the right accuracy.